When a weighed item is received into inventory, the stored line cost and the item's last cost come out as a larger converted figure, not the price per pound the driver works with. For weighed items both should keep the per-pound price, so later pricing and reports stay right.

Today this receiving test expects item 1 (qty 4, weight 21.5) to land with a cost of 60, and `LastCost` of 60 as well. That number probably comes from the receive path turning the entered per-pound price into something per piece or per case. For a catch-weight item that is the wrong unit. The sales side is moving the same way: extended price will use `StdWgt * pieces` unless `Catch == "E"`, which only works if the stored cost stays per pound. So the receive line for a weighed item should keep the price as entered. The 21.5 weight already carries the quantity side.

The test should pin down four things. Item 1's line reads "R 1 4 21.5 3". `GetItemByItemIdAsync(1)` reports `LastCost` 3. Item 3, which has weight 0, keeps 1.75. Every line should still carry the delivery number as `InvoiceRef`. I'll add a short comment by the `LastCost` assertion so the per-pound intent is clear.